Pressing space to make the robot jump sometimes does nothing. The key press is missed whenever no physics step happens in the frame of the press. Every space press should reliably start a jump, with the jump force applied on a physics step.

The jump block calls Input.GetKeyDown("space"). The existing comment says that check is read in FixedUpdate. GetKeyDown is only true during the one rendered frame of the press. When no physics step falls in that frame, FixedUpdate never sees it, so the Jump animation bool is never set and rigi.AddForce(transform.up * jumpForce) is never applied. Moving the whole jump into Update would catch every press, but then the force would be applied outside the physics step. Instead I keep the force where it is and latch the input. Update ORs GetKeyDown into a new jump field, and the jump block checks that field and clears it before jumping.

Because the field is OR'd, the latch stays set until the next physics step consumes it. Several presses before one step therefore produce a single jump, which seems right. The test that holds space should run long enough after the press for a physics step to happen. Extending that run from 0.1 to 0.2 seconds probably covers it before the velocity is read.